Several UI tests repeat the same steps to draw a graph: enter graph mode, type expressions into the Y= editor lines, then press the editor's Graph button. Plotting should be a single readable step, so tests stay short and plot the same way.

Right now each graph-related test clicks calc.cmdGraph, assigns expressions to calc.Yx1.txtLines at fixed indices, and clicks calc.cmdGraphDisplay. GraphTests and PrintTests do this by hand, and the only thing that varies is the expressions and which lines they go on. The Ui module already holds small helpers like Click and Tick, so a Plot helper that takes the calculator and a ParamArray of strings belongs there.

The lines go in order from line 1 (index 0). To skip a line, as PrintTests does by leaving line 2 empty and using line 3, the caller passes an empty string. That keeps the signature simple and avoids index/value pairs. Passing more strings than txtLines has would go out of range. I'm fine with that for tests, since it fails loudly. The helper only fills the indices it is given and doesn't clear the others. The existing assertions in both test classes should stay as they are and check that it behaves the same.